When a spreadsheet is imported into the library, the method that updates blocks from Excel returns a second count labelled as a column count. Internally that number is tracked as new categories. In fact it counts the custom fields created from unknown headers. Callers showing import results get a misleading name. The return value should clearly report how many new fields were added.

UpdateBlocksFromExcel opens the workbook and requires the "LORVODOR-Files" sheet. It walks the header row, and for any header it does not recognise it adds a new Field to library.CustomFields. Each time, it bumps a counter called newCategoryCount. At the end it returns that counter in a tuple slot named ColumnCount. So one number goes by three names: column, category and field. Only "field" matches what is being counted. Categories are a separate concept with their own find-or-create helper right below, so the current name invites confusion. I'll rename the tuple element to NewFieldCount and the local to newFieldCount. The logic and the values returned stay exactly as they are.

Renaming a named tuple element breaks callers that read .ColumnCount. I need to update the call sites, probably in the UI that reports import results, and any messages that call this number columns or categories. A test should import a sheet with known extra headers and assert that NewFieldCount equals the number of custom fields added.